The settings SyreMex takes from SyreMex.ini are read in more than one place. Decimal values can misread under a non-English culture such as French, and bad values pass silently. Settings should be read consistently from one place, regardless of culture, and malformed values should be reported.

This part of MainWindow holds the per-frame tool switches and the FireBall mode. Its summary says it also holds the SyreMex.ini keys that these tools and the seeing monitor's auto start read, and it imports System.Globalization and System.IO for that parsing. So the reading of the ini is split between this file and m_ReadIni. A number parsed with a culture or a format chosen here may not match how m_ReadIni parses it.

I am moving those keys into m_ReadIni so every section is parsed one way. Outside the general and camera sections, a malformed value is then reported instead of being dropped in an empty catch. DisplayRefreshDelayInms probably gets its value there too, since its inline default is going away. With the parsing gone from here, the Globalization and IO usings are unused and can go, and the summary should describe only the switches and FireBall.

A test should set a fr-FR culture and check that Latitude and Longitude still read from a dotted decimal. Another test should check that a SER run with the shipped ini gives the first frame's UTC time as its header's UTC start and that the run's log gives UTC too.